The extern property getters on SecurityInfo2Class, EffectivePrincipals and ExplicitPrincipals, carry no implementation marking, unlike the class's other COM-backed members. Reading them should dispatch through the COM interop layer, and the class should build and load cleanly, like its sibling wrapper classes.

SecurityInfo2Class is a ComImport class. Its two read-only properties are declared extern with bare get accessors. The compiler probably warns that these extern members have no attribute telling it where the body comes from. The runtime may also reject or mis-handle accessors that have neither a body nor an implementation flag. The fix is to put MethodImpl with MethodImplOptions.InternalCall on each getter. This is the same marking the related wrapper classes in this namespace are getting on their Count and indexer getters.

Some sibling classes also add MethodCodeType.Runtime. I'll follow whatever convention the rest of this file uses, which still needs a quick look. Only the accessor carries the attribute, not the property. The same sweep has to cover every other extern accessor in the wrapper classes. A test should build without extern-without-implementation warnings, and should check that the class loads and both getters can be called on a live COM instance.